A tree node can only be given a temporary icon when it is a connection, and only by the id of an icon the tree already knows. Folders cannot be marked this way at all, and a caller holding a plain image, such as a busy or status picture, has no way to show it on a node. I want the same temporary icon behaviour for folders, with the matching way to put a folder's real icon back, and I want both connections and folders to accept an image directly. The stored icon of the item must never change.

The controller already has a way to show a temporary icon on a connection node by icon Guid. The folder version is meant to follow it. Folders have nothing like it, so I add a folder variant. It saves the folder's FolderIcon, sets the new id, builds the node with ToTreeNode, raises an Edit tree node event, and then puts the old FolderIcon back. Because ToTreeNode reads the icon from the folder object, swapping the field briefly lets me reuse it rather than building nodes by hand or giving ToTreeNode an extra parameter. The folder object keeps its real icon afterwards, so a later save does not store the temporary one. Nothing restores the field if ToTreeNode throws, and I should keep that in mind.

Resetting a folder means showing its real icon again. I look the folder up again by Id with GetFolderById and fire an Edit for its node. That way the reset uses the stored state and not whatever the caller's object holds. If the folder no longer exists, the lookup gives null and nothing is fired, which avoids editing a node that is gone.

For images, a small private helper wraps the image in an IconBase under a fresh Guid. It hands it to the tree's image list through an Add image list event and returns the Guid. The image overloads for connection and folder then forward to the Guid versions. Each call registers a new entry, so the image list grows with repeated calls. Callers that set the same image often may need a look later.

Tests should check four things. After the folder overload, FolderIcon equals its value from before the call. The Edit event carries a node built with the temporary id. An image overload fires the Add event before the Edit, with the same Guid. Resetting an unknown folder fires no event.